Several grid utilities misbehave on ordinary data. The duplicate-name checks build their filter text by concatenation, so a name containing an apostrophe (O'Brien, say) breaks the filter instead of being compared. The name-only duplicate check throws when a row's primary key is null. Number formatting fails outright when the app has no numeric format set. Formula scripts bind RESULT to whatever object matches the ID in a parameter's collection, not the formula's real target, and aggregate targets never get RESULT. After an aggregate formula runs, its computed value is wiped to an empty string. All of these should just work.

Both duplicate-check overloads build an ItemFilter-style expression by pasting trimmed names, parent values and primary keys between single quotes. Any apostrophe in those values ends the literal early, so the filter either fails to parse or compares the wrong text. The fix is to double single quotes inside each quoted value, which is the standard escape for this kind of filter expression. I'll do that for every value that goes between quotes in both overloads, not just the names, because the keys and parent values are strings too. The master-properties duplicate check in the other form has the same pattern, so it needs the same escaping, with a null guard on the name. Its doc comment currently describes the quote problem and should say that quotes are doubled.

The second overload reads the primary key with a plain ToString on the reflected value. A new row whose key is still null throws a NullReferenceException there. Its comment says it differs from the first overload on this, but I see no reason for that, so I'll turn a null key into an empty string the way the name is handled, and update the comment to match. That also keeps the new Replace call from running on null. The name value in that overload is already mapped to "" when null. In the first overload I'll still check how propFocus and propFocus2 are filled, since Replace would throw on a null entry there.

FormatNumber and ConvertCultureSpecficToPlainString pass _app.CurrentNumericFormat straight to the CultureInfo constructor, which throws on null. Falling back to the empty name gives the invariant culture. That is a sensible default and keeps TryParse working, rather than adding a try/catch around the whole conversion.

The RESULT binding in the script runner is the real logic bug. Inside the per-parameter loop, the property-value and hist-data branches each look up bellatorFormula.SourceObjectID in the collection that matches that parameter's type. So a formula targeting a HistData tag but taking a property-value parameter can have RESULT bound to an unrelated property value whose ID happens to collide. An aggregate target is never found at all, so the script runs without RESULT. I'll require the formula's SourceCollectionName to match the branch's type before binding. Then, if nothing bound RESULT during the loop, I'll resolve it once from the target type, covering property values, hist data and aggregates. I'm keeping the in-loop binding, gated, rather than moving everything after the loop, so existing scripts that already work keep the same binding order.

Next, the aggregate write-back after ExceuteScript. The aggregate's PropertyValue is set to the local result, which is still an empty string at that point, so any value the script wrote through RESULT is overwritten. Guarding the write with result != "" keeps what the script produced and still lets a real local result through. I'll update the comment to describe this.

Tests should cover a few cases. Two rows named with an apostrophe under the same parent must be reported as duplicates, and a single such row must not be. The name-only check must not throw when a row's key is null. Both number helpers must not throw when CurrentNumericFormat is null. A HistData-targeted formula with a property-value parameter must not get that property value as RESULT. An aggregate-targeted formula must see RESULT and keep the value it assigns after execution.